Looking up the default supplier when recording production stock entries should search every kind of supplier. Different callers name that "any supplier type" choice differently, which breaks the build once the enum settles on a single value.

Today the production stock entry path builds a clsProveedores and calls CargarProveedor with TipoProveedor.All, the company id GIdEmpresa and CodProveedorDefecto from the global configuration. The comment after it says the supplier name falls back to empty when the default supplier is not found. Another caller, the one that rejects suppliers by identification type, passes TipoProveedor.Global for the same "don't filter by type" intent. Both are moving to TipoProveedor.Todos, so probably All and Global are being folded into that one member. I could keep All as an alias in the enum, but that leaves two names for one meaning and the same drift would come back.

So this call site only needs its argument switched to Todos. The other call sites and the enum itself change alongside it. I still need to check how CargarProveedor handles Todos, to be sure it matches what All did and no supplier kind gets dropped. A test should load a default supplier of each type through this path and get it back. A missing code should still leave the supplier name empty.